The shell job test for the detail PDF export opens the PDF itself and re-implements the text extraction. It skips the shared checks that file exists and page counts agree. Callers of the shared PDF reading helper must also pass a page count they only compute to satisfy it. Tests should read PDFs one consistent way.

In ShellJobTests the detail-report assertion opens the file with PdfPig's PdfDocument, concatenates page text and normalizes it to FormKC, then checks for "六爻全爻辞". That copies the body of PdfExporterTests.ReadPdf. It skips ReadPdf's checks that the file exists and that PdfPig's page count matches PdfPageCounter. I can't just call ReadPdf today, because it requires a pageCount argument. Other callers work around this by opening the document or running PdfPageCounter only to feed that argument back in.

I'm making pageCount an optional nullable int and asserting it only when given. The exists and counter-agreement checks still always run. Then the shell test calls ReadPdf(detail) and drops its PdfPig using. The PdfExporterTests callers and the ChildViewModelTests caller lose their throwaway page-count computations. The assertion on "六爻全爻辞" stays as it is.